The document page code no longer builds against the current project. It still reads the page's document through an old property name and fetches the event aggregator through a helper method. It saves PDFs through a printer helper that is no longer where it used to be. Other code also expects the page to raise a delayed property-change notification by handing it a property expression, and the page offers no way to do that. The page should compile again and keep its behaviour: unsubscribing on cleanup, naming per document, timestamp recording and "save as PDF".

The page's cleanup path unsubscribes from several aggregator events: attachment removed and renamed, edit note, note changed and delete note. Each one fetches the aggregator through GetEventAggregatorOrNull(), and most guard against null before calling Unsubscribe. The name-building code reads Document.Id. The PDF export calls Helpers.WpPrinter.WpPrinter.PrintToPDFFileWithoutErrorMessages inside a retry loop. In the current model these names have moved. The page's document is now WpDocument, as the attachment sorting and loading code elsewhere already uses page.WpDocument. The aggregator is exposed as the EventAggregator property. The PDF routines now live on a static Helpers.PrintSignatures class.

I make the smallest renames that bring the page back in line. Each GetEventAggregatorOrNull() becomes this.EventAggregator, and the existing null guards stay where they are. Document becomes WpDocument in the name builder, and the fallback to DocumentContext.Current.SelectedDocument stays as it is. The PDF call goes to PrintSignatures.PrintToPDFFileWithoutErrorMessages, with the same arguments and the same try/catch retry logic around it. I would rather not add back an alias property called Document, or a wrapper that forwards to the old printer path. Those would keep two names alive for one thing, and the other files are already moving to the new names. One thing still needs a look: the new helper's first parameter is the path of an already printed PDF, and it copies that file onto the chosen file name. So I should check that the value passed as printerOptions really is such a path at this call site.

Callers need a delayed PropertyChanged that takes an expression such as () => SomeProperty. RecordPageTimestamp already takes an object state and ignores anything other than a KeyValuePair<WpBasicPage, string>. So the new public method DelayedNotifyPropertyChanged<T> takes the member name from the MemberExpression body and queues RecordPageTimestamp on the ThreadPool, passing the page and that name. This reuses the existing worker instead of adding a second timer or dispatcher path. The cast assumes a plain member access. An expression wrapped in a conversion, as happens with boxing, would throw, so callers have to pass simple property expressions. The work runs on a pool thread, so anything RecordPageTimestamp touches on the page must tolerate that. That is already its contract for the state it accepts.

Tests should cover three things. The name built for a page with a WpDocument ends in that document's Id, and without one it falls back to the selected document. DelayedNotifyPropertyChanged eventually raises PropertyChanged with the right property name. Cleanup unsubscribes the handlers through EventAggregator. A "save as PDF" run should also be checked to confirm that the file lands at the chosen path, with overwrite allowed.